The STB section writers report progress through members with opaque names. In STBclass14 the label field is `s` and the progress callback is `ag`. In STBclass20 the same roles are played by `aq` and `bb`. Nobody can tell from these names what they do, and the two classes disagree with each other. I want both classes to use one descriptive name for the element-label field and one for the progress callback, so the writer methods read clearly and stay consistent.

Today WriteStbSecColumnCft in STBclass14 sets a shared string field `s` to a label such as "CFT柱断面(StbSecColumn_CFT)". It then calls `this.ag(s + " 書き込み", …)` from three places: once with 0, once per section with a truncated percentage computed by floating division, and once with 100 after the loop if the list is non-empty. The STBclass20 writers do exactly the same with `aq` and `bb`. The behaviour is fine. The problem is only the names. They give no hint that one member is the current element's display name and the other is a progress-gauge reporter. They also differ between the two classes. I am renaming both to `elmName` and `pGauge` in every writer. I am not routing this through a shared helper. These are partial classes, and a pure rename keeps the change mechanical and keeps each call exactly where it is.

The field and method declarations, and any other partial files that use `s`/`ag` or `aq`/`bb`, probably need the same rename, and that still needs a look. The XML summary here also mentions `ag` and must name the callback correctly. A test should confirm that the emitted labels and the progress values are unchanged: a 0 at the start, the per-section steps, and a trailing 100 only when the list is non-empty. Null and empty lists should still append nothing.